The shared response-type and session-type enums in the base library have been reworked, with new member names and order, but this service code still uses the old names RpcaUser, RpcaDenied and RemoteConsoleSession, so it no longer builds. The takeover handler must keep forwarding only the real response values, and the cancel-dialog path must keep notifying the session agent for the remote console session.

Today OnRpcaTakeoverControl forwards a response to NotifyRemotePCTakeover only when it falls between RpcaUser and RpcaDenied inclusive, and it relies on those values being adjacent in the enum. In the reworked enum, Deny, Allow, Timeout and Cancel sit at 2 through 5, with Cancel the last real value. The new names the state machine uses (LocalUserAccepted, RemoteUserCancelled and so on) are aliases for existing values. So a range check by value still works, and the aliases need no special handling. I am bounding it from Error to Cancel, which probably covers the five real responses if Error sits just below Deny, and leaves the unknown value outside. I also need to rename the SessionType argument in the cancel-dialog disconnect call.

The summary comment above the method should name the new bounds. The comment inside the handler still lists User, Timeout, Adapter, Error and Denied and needs a look so it does not mislead. A test should pin down that each value from Error to Cancel reaches NotifyRemotePCTakeover with the right sessionId, and that the unknown value and anything outside the range do not. It should also check that a reorder of the enum breaks the test rather than silently widening the filter.